On Mono, the Up button in the new list layout dialog does not move a column correctly. Instead of the chosen column going up one place, the wrong entry is removed and the column order gets scrambled. Up should behave the same on Mono as on Windows.

In btnUp_Click I put a copy of the selected item at SelectedIndex - 1 (NI). The original then sits at NI + 2. The code then removes the item at lstColumns.SelectedIndex, which counts on the selection having shifted down with the original. Mono's ListBox does not shift the selection after an insert above it; it stays at the old index. So RemoveAt hits the copy's neighbour, which is the item that was just pushed down from NI, not the original.

I don't want to rely on selection tracking, so I remove at NI + 2. That index is fixed by the insert alone, so it holds no matter what the list box does with the selection. The guard that exits when SelectedIndex <= 0 makes NI at least 0, and after the insert the list has one more item, so NI + 2 is always in range. I'll reword the comment to explain why the selection is not used. A test should move the item at 3 up one and check that the order comes out right and that the moved item is selected at 2. It should also check that moving index 1 up works. btnDown may have the same problem and still needs a look.